The plate and order day-offset filters in the substitution query depend on the database computing the cutoff date from its own clock and an implicit string-to-number addition. The cutoff date should be worked out in the application so the filters behave predictably.

Right now, when intPLATE_DAYS_DIFF or intORD_DAYS_DIFF is non-zero, the controller appends a condition of the form TO_CHAR(SYSdate + 'n','yyyyMMdd'). That relies on the database adding a quoted number to its date and on its own formatting function. Other queries in this area are also being moved off TO_CHAR formatting toward plain ROUND, so this dialect-specific date arithmetic probably needs to go too. I'll compute the cutoff date in C# with DateTime.Now.AddDays(offset).ToString("yyyyMMdd") and quote the result, so GP.PROD_DATE and boi.DEL_TO_DATE are still compared as eight-digit strings in the same order.

The catch is that "now" becomes the application server's clock, not the database's, so the two hosts should agree on date and time zone. AddDays takes negative offsets, and a zero offset still adds no condition. A test should build the where fragments for a positive offset, a negative offset and zero, and check the exact yyyyMMdd literal each one produces.